The signal-source form does not build or behave as intended. The designer wires events to handlers the form lacks, the code relies on state that is never declared, and the single-mode reset refers to schedule controls by names the designer does not use. Replies from the instrument are never processed, so a connection is never confirmed, a finished sweep leaves the panel running, and finite pulse runs never stop. On Mono no replies arrive at all. The form should build and run on .NET and Mono. It should also convert the temperature field between °C and °F and refuse to leave the details tab while mandatory fields are empty.

Right now the form's partial class has no constructor, none of the fields the handlers read and write, and none of the handlers the designer subscribes: the RF button, the frequency up/down buttons, the unit combo, the clock timer, the NEXT button and the PDF page buttons. `ConverttemperatureC` exists but is empty. The single-mode reset sets `button_Sigle_Target_set`, `pictureBox0`, `label_sch`, `textBox_S_Sch_T`, `checkBox_s_sch` and so on. The designer names these controls with a `_si_` infix, such as `pictureBox_si_i`, `textBox_si_Sch_T` and `checkBox_si_sch`. Sweep start elsewhere now reads `strf.STRF` and starts `SweepTimer`, so both must exist here. I fix the names in the reset block rather than the designer, because the designer and the shared schedule code already use the `_si_` names.

I declare the missing state as private fields. I keep the small static holder classes `freq`, `DD_freq`, `fstp` and the others, because the sweep code reads `strf.STRF` in exactly that form. One handler sets a value there and a command handler queued later picks it up. Turning them into plain fields would mean touching every call site, and some of those I still need to check. The constructor calls `InitializeComponent` and creates `SweepTimer` on `components`, so the timer is disposed with the form, and its Tick goes to `SweepUI`.

Instrument replies are the real functional gap. `USB1_DataReceived` fires on a serial thread, and a reply can arrive split across reads. So I append `ReadExisting` to a `received` buffer, cut off each complete `;`-terminated reply, and hand it to the UI thread with `BeginInvoke`. A `#DEVI` reply is honoured only while `readPort` is 0; it sets `portSS` and `readPort` and runs `Limit_RFSS_R1`. An exact `#TRGR 0` disables the sweep, and `#CYCL` runs `Pulse_En`. Mono's SerialPort does not raise DataReceived. When `Mono.Runtime` is present, a 20 ms timer checks `BytesToRead` and calls the same handler, so both platforms share one parser rather than two paths. Exceptions in the poll are swallowed so that a port closing mid-tick cannot crash the UI.

`Pulse_En` then needs to end finite runs. When `radioButton_Pulse_FC` is checked and `Pulse_Cntr` has reached `textBox_Pulse_NOC_1.Value`, it calls `Pulse_Dis`. Where `Pulse_Cntr` is incremented still needs a look; if nothing increments it, a finite run never ends.

The temperature conversion infers the current unit from the NumericUpDown's range: 0–100 means °C and 32–212 means °F. The order of the property assignments matters, because setting a value outside the current range throws. Going to °F, I raise `Maximum` first, then set the value, then raise `Minimum`. Going back, I lower `Minimum` first and `Maximum` last. Results are rounded to 2 decimals, which stays within the new bounds. Other pieces are small. RF toggles on the visibility of `rfOnLED`. `Freq_Chng` sends the pulse frequency with an M or K suffix depending on `comboBox_Pulse_CF`, and `DD_Freq_Chng` sends Hz. `Begincommunication` sends the stored frequency and then sets `serialPortSSFlag` to 3 and `communicationBegin`. NEXT lists every empty mandatory field in one message.

Tests should feed the parser replies split mid-token and several replies in one chunk. They should check that a second `#DEVI` is ignored and that `#TRGR 1` does nothing. Other tests should check that a finite pulse run stops exactly at the cycle count, that the °C→°F→°C round trip keeps the value within bounds at 0 and 100, and that NEXT stays on the tab while any starred field is empty.